The wrapper layer around the native node, table and model objects uses opaque identifiers for its core plumbing: the handle type, the accessor that returns the native pointer, the liveness check, the peek call, the manager that registers back-pointers, and the factory that maps a native pointer to its single wrapper. Anyone reading or maintaining DiscreteNode and its sibling classes has to guess what these do. The plumbing should have descriptive names that state its purpose. Public behaviour must stay exactly the same, including which exceptions are thrown for dead objects.

Today every wrapper holds a handle of type hcs_CSCallback.hhh6893 in a field named hhh12488. Each native call in the public methods goes through an accessor hhh8056(). That accessor checks hhh14524() on the handle, throws ExceptionObjectNotAlive if the check fails, and otherwise returns hhh15790(). In DiscreteNode, the internal constructor takes such a handle, checks it, calls _h_node_set_discrete_type on the peeked pointer, then retargets the handle to the new wrapper. The public methods SetNumberOfStates, SetStateLabel, GetStateLabel, SelectState and GetBelief all pass hhh8056() to the native calls. The documentation in the sibling classes already explains these members in words ("the native pointer", "no longer alive", "returns the single wrapper"), but the names themselves say nothing.

I am doing a pure rename to descriptive names. The handle type becomes hcs_HObject. The liveness check becomes IsAlive and the raw accessor becomes Peek. The wrapper accessor becomes GetPointer and the factory becomes FromPointer. The manager becomes hcs_Manager, with toUserData and hcs_GetHObject, and the object that hcs_GetHObject returns gets hcs_GetCSApiObject. I could instead wrap the old members in well-named forwarders. That would leave two names for each concept and double the surface, so a straight rename is cleaner. I am leaving the field hhh12488 and the hhh15926.hhh6758 model helpers as they are for now. Their roles are less clear from the code, and widening the scope risks mistakes.

The rename has to happen everywhere at once. That covers the handle type, its methods and the manager, plus the base Node class, Table, HModel, DiscreteNode and probably other node subclasses and list types that call hhh8056(). If any caller is left on an old name, the build breaks. That is helpful, because the compiler finds every remaining use. I should still grep for reflection or string-based references, though these are probably absent.

Behaviour must be kept exactly. GetPointer still checks liveness before peeking and throws the same exception. The DiscreteNode constructor still throws before any native call when the handle is dead. Bind and the Table constructor still assign the field before calling GetPointer. The comment in Table notes that this order matters. I also need to watch for a name clash. The public IsAlive() on wrappers now shares its name with the handle's IsAlive(). They are on different types, so this is fine, but I'll keep the calls qualified through the field.

Tests should pin the observable contract. Deleting a node and then calling SetStateLabel or GetBelief must still throw ExceptionObjectNotAlive. Getting a table twice from the same node must return the same wrapper instance. IsAlive must go from true to false after Delete. Existing tests should pass unchanged.